On a device whose culture puts the month first, such as en-US, service order dates come out with day and month swapped. An order submitted on 5 March and updated on 7 March shows 03/05/2024 and 03/07/2024 instead of 05/03/2024 and 07/03/2024. Days above 12 probably fall back to the raw text. Dates should keep the dd/MM/yyyy order whatever the device culture.

Two getters in the SOFin model, one reading LastUpdDate and one reading SubmittedDt inside a nested class, take a string that is already formatted as dd/MM/yyyy. They run it back through DateTime.TryParse and reformat it with "dd'/'MM'/'yyyy". The old comments assume the reparse changes nothing. That only holds when the current culture is day-first. TryParse uses the current culture's date order, so under en-US "05/03/2024" reads as May 3 and is written out as 03/05/2024. The bug is that loose parse, not the output format.

I'll switch both to TryParseExact with the same "dd'/'MM'/'yyyy" pattern and CurrentCulture, so the parse matches exactly how the value was written. I'm keeping the getters rather than returning the input unchanged because the reformatting path stays, and the rest of each getter still handles its fallbacks. "--" and the 10-character fallback fail the exact parse and still fall through to being returned as is. LastUpdDate keeps its empty-string check. I'll add the System.Globalization using and update both comments. The test should set DefaultThreadCurrentCulture to en-US, restore it in a finally block, open an order with dates whose day and month are both 12 or under, and check that 05/03/2024 and 07/03/2024 both appear. The empty-date order should still show "--".